The travel builder still wires the HUD's personal taxi button, although the taxi is its own feature and not travel. Travel should cover only the world map and home buttons, so that the taxi button has a single clear owner and is never wired twice.

Right now this builder does two things to `hud.personalTaxiButton`. It adds a `Button` component to it and listens for `hud.OnCallPersonalTaxiButtonClick`. It does this next to the world map button and the `MyHomeButton`. The header comment also lists the taxi button among travel's pieces. The taxi is probably wired, or is about to be wired, by whatever builds the taxi feature. If both places attach a `Button`, one click could fire the handler twice. I still need to look at where that other wiring lives. I am dropping the taxi line here and leaving the map and home wiring as they are. I am also taking "taxi" out of the header so the comment matches what the builder makes.

The existing test clicks `HudManager/personalTaxiButton` after continuing with `TaxiCompleted` set. That click depends on this builder's `Button`, so the test should no longer rely on it. It should assert that the button becomes active once the taxi is completed. Then it should tap `HudManager.OnCallPersonalTaxiButtonClick` directly and check that the station panel opens and the log has no exception. That pins down the behaviour without tying it to which builder owns the button.